The interop helpers in Module1 have clutter that makes them harder to read. CopyStringChar_ frees its temporary ANSI buffer in a roundabout way. InitMethodInfo_ carries variables whose only job is to hold values that are already available. The boolean conversion helper also has a misspelled name ("Booleen"). I want these tidied and the helper renamed so the code reads cleanly. Behaviour must not change.

In CopyStringChar_ the native buffer from Marshal.StringToHGlobalAnsi is kept as an sbyte pointer. To free it, the code builds a new IntPtr and passes that to Marshal.FreeHGlobal. A direct cast of the pointer to IntPtr does the same job, so I'll free it inline. InitMethodInfo_ keeps myRetVal only to copy myMethod into it. It keeps eOuterEx only to copy the caught exception into it before building the error message.

The successful path can simply return myMethod. I need to check the branches first. The "method not found" and catch paths return null explicitly. The other branch's body still needs a look: if it does not assign myMethod, myMethod is still null there, which matches what myRetVal returned before. The catch message can concatenate eEx directly, giving the same text.

GetBooleenFromObj becomes GetBooleanFromObj. Since it is internal, every caller in the assembly has to follow. That includes the boolean measurement getter and the run of tester-info option flags (bOptionsPresent, bOption_RCD and the rest). There is no alias for the old name, so the build will catch any call site I miss. A test should confirm that InitMethodInfo_ still returns the found method or null, and that the boolean conversion still yields 1 or 0.